Across the wizard's complete-setup code, input channels are judged enabled or disabled by comparing IsEnabled against the bare numbers 0 and 254. Nothing says what these numbers mean: one is an ordinary "disabled" and the other is "always disabled", a channel hidden for good. Readers have to guess, and any mistyped value slips through silently. The same checks are spread across other controls and across sources and output channels. I want these states to read by name everywhere they are tested, with behaviour unchanged: the same channels are skipped, listed or chosen as before.

Right now this wizard file tests input channel state in several places with literal bytes. When it picks the current input channel for a page, it takes the first index whose IsEnabled is neither 0 nor 254 and stores that index plus one. The methods that build the "those" lists add a channel's key, or its equalizer's InputChannelRef, when IsEnabled is 0 or 254. The grid builder adds a column only for channels that are neither value, and it keeps the raw array index in Tag. The current-channel validation treats 0 or 254 as invalid and then falls back to the first valid channel. Every one of these pairs means the same thing: "disabled, in either form".

The trouble is readability and drift rather than a wrong result. The numbers carry meaning that lives only in people's heads. Other code already shows the two values are not interchangeable: one control hides a mixer entry when the value is 254 and only collapses it when the value is 0. A misread literal in one spot would go unnoticed. So I'm swapping the literals for CInputChannel.INPUTCHANNEL_DISABLED and CInputChannel.INPUTCHANNEL_ALWAYS_DISABLED. They sit on the channel type itself, where someone reading IsEnabled will look.

I considered folding each pair into a single helper such as an IsActive property. That would shorten the conditions, but some callers check only the always-disabled value, and some handle the two states differently, so one helper would not cover them all. The change would also grow beyond a rename. Named constants keep every condition exactly as it is, with the same operators and the same &&/|| structure. That makes the edit easy to check line by line.

The constants must hold exactly 0 and 254. If they did not, every one of these branches would quietly change. Values other than those two, 255 included, must still count as enabled. The same treatment belongs on sources and output channels, using matching constants on CSource and COutputChannel, in the sync code, the clip indicators, the equalizer wizard page and the device data checks. Some remaining literal comparisons, for example an output channel tested against 0, still need a look so the naming stays consistent. Comments that still mention "0 nor 254" can stay, since they document the values.

A test should pin the constants to 0 and 254 and build a set of input channels with IsEnabled values 0, 254, 1 and 255. It should then confirm that the first valid channel chosen, the column count with its raw-index Tags, and the lists of disabled keys all match what the literal comparisons produced before.